The status enum in our logging helpers is called ActionResult, the same name as ASP.NET Core MVC's ActionResult. Every page model that logs through InfoActionOnObject needs a using alias to tell the two apart. That is noisy, easy to forget, and confusing to read next to real MVC results. We want a distinct name so page models no longer need the alias, with log output unchanged.

The page models for Vulnerabilities, Assessments, Hosts and Report Templates each import LoggingHelpers statically. Each also adds `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;`. Without that alias, the bare name ActionResult is ambiguous with Microsoft.AspNetCore.Mvc.ActionResult. The alias fixes the compile error, but inside those files it also takes over the name ActionResult, which is unexpected in a Razor page model. The cause is the enum's name, so I rename the enum in LoggingHelpers to OperationStatus rather than keep patching every caller. I'd also rather not keep the old name and qualify it fully at each call site, because that still leaves the clash for the next page someone writes.

In each page model I drop the alias and switch Running, Successful and Failed to OperationStatus. The member names stay the same. I still need to check how InfoActionOnObject turns the status into text. If it uses the member name, messages are unchanged. If it uses the type name anywhere, they are not. I also need to search the rest of the project, including tests and files not listed here, for leftover uses of the old name. The build is the main check. A test should pin the exact string that InfoActionOnObject returns for each status value, so the rename cannot change log or ResultMessage text.